The methods in OfflineCOMES.Classes that load centres for scrutiny create a COMESEntities context over the SQLite database and never dispose of it. The context should be released once each query finishes, so connections and file handles on the offline database are not left open.

Both lookup methods, the one filtering by CentresForScrutinyCatID and the one that also matches ContextDataProvider.MVCODE, assign a new COMESEntities built from SQLiteAccessor.EntityConnectionString to the field `entity`. Each is then followed by a bare block that runs the query and materialises it with ToList. The block looks like a using body, but nothing disposes of the context, so every call probably leaves a SQLite connection around until garbage collection. That can keep the database file locked.

The smallest fix is to turn each assignment into a using statement around the block that already exists. The query keeps its shape, and because ToList runs inside the scope, no deferred enumeration escapes after disposal. I keep assigning the field rather than declaring a local. That avoids touching other code, but it means `entity` holds a disposed context once each method returns, so any other use of that field still needs a look. A test should call either method repeatedly and confirm the results are unchanged and the database file is not left locked afterward.